Several hand-written Blazor components, among them the navigation menu trigger, the navigation menu content, the toast and the theme switcher, name their render-tree builder parameter `__builder`, with a leading double underscore. That form is unusual for hand-written C#, fits poorly with the rest of the codebase's naming, and is noisy to read and review. The request is to give that parameter a plain, conventional name across these components. Rendered markup, attribute order, sequence numbers, event handling and public APIs must all stay exactly as they are.

In `BbNavigationMenuTrigger.BuildRenderTree`, the parameter is called `__builder`, and every call goes through it. The method opens a button, adds type, class, data-state, aria-haspopup, aria-expanded and the click, keydown, mouseenter and mouseleave handlers, then `AddMultipleAttributes`, the element reference capture, the child content, a markup spacer and the chevron `LucideIcon`, and finally closes the element. The double-underscore name is unclear in hand-written code and makes each line harder to read. The other components use the same form, so the rename only makes sense if it is done consistently across them.

My plan is a pure rename of the parameter to `builder`, with every call site updated to match. I will not touch the sequence numbers, including the gap after 7 where 8 is not used in the trigger. The comment on `BbToast` explains that these numbers are fixed per source position for the diff, so renumbering would be a behavioural change and is outside this task. I will also keep the `__value` lambda parameter in the element reference capture as it is. It is local to that lambda, and renaming it adds nothing here. I considered moving to Razor markup instead, but that is a far larger change with diff risk, and a rename is all that is needed.

There are edge cases to watch. In `BbThemeSwitcher`, `RenderTrigger` already takes a parameter named `builder`, and `ColorChip` returns a lambda whose parameter also becomes `builder`. I need to check that no lambda nested inside a `builder`-named scope declares its own `builder`, because C# allows that shadowing and the inner name would hide the outer one. The theme switcher's inner fragment uses `popover`, so it is fine. Any other nested `RenderFragment` lambdas in the files still to be edited need the same check. I also have to make sure no `__builder` reference is left anywhere, since a partial rename will not compile.

For tests, existing bUnit-style render tests should pass unchanged, and that is the main thing to confirm. The trigger's markup, including its data-state and aria-expanded values that switch on `MenuItem?.IsOpen`, should come out identical. A project-wide search for `__builder` should return nothing afterwards. A successful build will not catch shadowing conflicts.